When an existing ComputedTree is recompiled, the result loses its FertiMethodId even though the formula text, variable codes and ids carry over. Callers that recompile a tree then see it detached from its fertilization method. Recompiling should keep the method link intact.

Compile(ComputedTree) parses only FormulaText through the StringReader overload, then copies FormulaText, FertiVariableDescriptionCode, FertiVariableCode and FertiVariableId from the source tree onto the new one. FertiMethodId is never copied, and the comment above even says so. A freshly parsed tree probably starts with a default method id, so every recompile silently drops the association. That is probably why downstream code finds recompiled formulas with no method.

The fix is to copy FertiMethodId alongside the other metadata, in the same block after parsing. The text-based Compile has no knowledge of the method, so it makes no sense to push the id into the parser. I also need to rewrite the comment so it stops claiming the id is left out. A test should compile a tree whose FertiMethodId is non-default and assert the result has the same value. The variable fields should still be copied as well.